The test case code is cluttered with casts that do nothing, such as casting a message type to the same enum it already is. This noise makes the expected-message setup harder to read and review. Clean it up here without changing what the test waits for.

The status setup here builds a StatusMessageElement that expects one Control packet decoded as dlSignalStrength. It passes the type as MsgType.Control wrapped in a cast to AppFrameWork.MsgType. If the unqualified MsgType already resolves to AppFrameWork.MsgType, which is probably the case, the cast is a no-op. I need to confirm that before removing it. If MsgType instead named a different enum, dropping the cast would either fail to compile or pick another constructor overload. The sibling test cases get the same treatment: literal casts like (byte)39 and (int)132, and a redundant MsgDecodedEnum cast around MANDAORIGNORED.

I'd rather drop the cast than fully qualify the name. The file already uses the short MsgType and MsgDecodedEnum names, so the shorter form matches it. The operator hint strings and the expected count of 1 stay as they are. To check it, the project must still build, and the StatusMessage here should still hold a single element expecting Control with dlSignalStrength.